The per-device poll methods in GetData store each device's record in two different ways. Here, and in the other poll files, they call SaveDeviceReport after writing the XML data. Another set of poll methods does the same job through WriteParticulares. That gives two names for one step. Anyone tracing where a device's inventory record is saved has to follow both, and they can drift apart. I want every poll method to save its record through one shared inventory-report routine, with the same arguments it passes today. Stored output and error logging should not change.

In this file, five poll paths end the same way. Inside a Try block they call WriteXMLData and then SaveDeviceReport, passing the device name, the device serial and the insert date. The next arguments are deviceType, modelName and pduSn, followed by five text slots, the IP, a name slot, and ErroTnsTxt and ErroMpsTxt. Only the supply polls fill the slots for model, version, status text and name, using pduModel, pduVersion, statusText and pduName. The other paths pass String.Empty in those positions. Any exception goes to a Catch that adds a block of resource-string entries to _errorLog. The inner block near the top has no IP entry, unlike the SNMP block that follows it.

The need is not a fault in these calls. The project has two routines for one job. Another GetData partial file stores the same record through WriteParticulares, and that call has the same 15-argument shape in the same order: name, serial, date, type, model, id, five text slots, host, serial text and two trailing keys. Since the call shape and the surrounding Try/Catch pattern are the same everywhere, this looks like one step under two names. I want one routine, SaveInventoryReport, and every poll method calling it.

I could keep SaveDeviceReport and WriteParticulares as thin forwarders to a shared body and leave the call sites alone. That would still leave two names to search for and a chance of logic creeping into one wrapper and not the other. Since the calls are a straight rename with the same argument list, I would rather point every caller at the single routine. Whether the old definitions are then deleted or merged depends on what their bodies do now. I still need to compare them before assuming they match line for line. If they differ, for example in how they treat commas, the merged routine has to keep whatever each caller relied on.

Argument order is the main edge case. I keep the positions exactly as they are in every call. The String.Empty slots in the non-supply polls stay empty, and the supply polls keep passing pduModel, pduVersion, statusText and pduName in the same places. ErroTnsTxt and ErroMpsTxt stay last. In the other file, one WriteParticulares caller replaces commas with '#' in the message, description and serial arguments before the call. That happens at the call site, so it carries over unchanged. WriteXMLData still runs first inside the same Try, and the Catch blocks and their _errorLog entries are untouched. A save failure is therefore still logged and swallowed the same way, and where a Catch returns, as in the WriteParticulares methods, the method still returns after logging.

Beyond this file, the other GetData partial files need the same switch, both the SaveDeviceReport callers and the WriteParticulares callers. The routine's definition needs to exist under the new name with a matching 15-parameter signature. I also need to search the project for any remaining reference to either old name, since a missed caller would probably fail to compile or keep using a stale path.

A test should pin down that a poll of each kind writes the same record as before. For the non-supply polls, the five text slots and the name slot should be empty. For the supply polls, model, version, status and name should be filled. The comma-to-'#' replacement for the one WriteParticulares caller should still appear in the stored values. A test should also force the save to throw and check two things: the same framed error block is added to _errorLog, with no IP entry in the inner block, and the poll method carries on instead of propagating the exception.